When a layout is printed, the pen table has no effect. A line drawn with a palette color such as red still comes out red, even when the print style for that color index says to print it black. Printed pages should follow the print style table, so that each indexed color is printed the way its entry says.

When the pen for a figure is built today, the code resolves a ByLayer color to the layer's color and copies the color into the pen style with CopyToPenStyle. It then sets pen.color from GetRenderColor(render). Nothing in that path reads the print style attached to the color's palette index, so the printer's pen table never reaches the pen. The rendering path for printing will now push the PrintStyleTable into the render's Palette (UpdateRenderPalette). I want the pen to pick up PrintingExtra from render.Palette at c.ColorIndex. That seems better than looking up the printer's table from inside the figure, because the render already holds the palette used for this output. The figure then never has to know about printers.

Guards are needed. The lookup applies only when c.ByColorIndex is true, the render and its Palette are not null, and ColorIndex is at least 0 and less than Palette.Count. True colors and out-of-range indexes keep their pen unchanged. The ByLayer resolution has to happen before the lookup, so that a layer's indexed color maps as well. A test should draw a line whose color index is 0 (which the test calls red), map print style 0 to black, and print to a file. It should then check that the drawn pixels are gray or black and never red.